The game-flow code no longer builds because it refers to scene, map-shape and game-mode names that don't exist. Returning to the main menu, restarting, continuing to the next challenge and autosaving all use outdated identifiers such as a "Mainmenu" or "Game" scene, a "Round" map shape and a "SinglePlayer" mode. Each should point at the real scene, shape and mode, so the project compiles and these flows open the right scenes. Autosave should keep firing for single-player free play and stay off in multiplayer and challenges. Scenes are loaded by address, so a wrong name breaks navigation.

The game manager drives scene flow through static helpers. OpenMainMenu checks the active scene's name against the main-menu scene. If it isn't already there, it creates a loading screen, records the current highscore, saves the highscores and, in the save callback, loads the menu scene. Restart, load and next-challenge each set up GameData and load the game scene after clearing CurrentSettings.isOver. Restart falls back to cached defaults for size, shape, landscape and offsets when nothing was loaded. Autosave returns early unless autosave is enabled, a game is running and the loaded mode is the single-player one. All of this refers to SceneLoader.Scene.Mainmenu, SceneLoader.Scene.Game, MapShape.Round and GameMode.SinglePlayer.

The cause is that those names no longer match their definitions. SceneLoader's Scene enum holds MainMenuScene, GameScene and Overview, and GetSceneName returns the enum name as the Addressables address. So the enum member is the scene address. A stale member either fails to compile or, if someone re-added it under the old spelling, would ask Addressables for a scene that probably does not exist. The menu code uses GameMode.Free when it starts a custom or seeded single-player game, so Free is the mode autosave should accept. For the default shape I'm switching to MapShape.HEXAGONAL. I still need to confirm that member exists in the MapShape enum and is the intended default for a first start.

I could add aliases in the enums for the old names, but that would hide the mismatch and leave two spellings for one scene. Because the scene address comes straight from the enum name, an alias would not even load. The cleaner option is to use the canonical names everywhere. The menu controller and the in-game rating UI need the same treatment: Scene.MainMenu and Scene.MainGame become MainMenuScene and GameScene, LandscapeType.Mixed becomes MixedLandscape, GameMode.ScapeYourWay becomes Free, and MapRanking.Gold becomes ranking3Star. The multiplayer ServerChangeScene call needs the new scene name too. Some type references there, such as Map, PlayerInput and NetworkManager, become ambiguous and need qualifying or aliasing.

There are edge cases. The guard in OpenMainMenu must compare against the real scene name, or repeated clicks could stack loads again. The autosave check still tests Game.currentGame before reading loadedData, and it must keep skipping Multiplayer and Challenge, which are distinct modes. The comment about single-player autosave stays accurate only if Free is the single-player mode. I should also grep the remaining callers, since other files likely use the old names too.

A test should check four things. OpenMainMenu loads the address "MainMenuScene" and does nothing when that scene is already active. Restart and next-challenge load "GameScene". Autosave runs for a Free game and is skipped for Multiplayer and Challenge. GetSceneName and GetSceneByName round-trip every Scene value.